The decorating job test drives the Player through 2D drawing, dropping goods, painting, replacing, deleting and the ceiling board. It never touches the catalogue's 筛选 filter or paging. Regressions in either would go unnoticed: a colour filter that keeps the wrong goods, or a 下一页 that does not bring a category's second page. The job should go on after the ceiling to cover both. Choosing 原木色 should leave only the leather sofa of the two sofas, and a category with more than one page should show its second page when asked.

Today the job ends once the ceiling's 石膏板吊顶 board is dropped and undone in the bottom view. Nothing exercises the Sort panel's ClassificationToggle or its downPageBtn. I'll add to the end of the same test rather than start a new one. The decorate view, the catalogue and the session are already up there, and the fixture data already holds what I need. Category 1_11 has two sofas, with 皮质三人沙发 in slot 1 before filtering. Category 1_12 has 实木餐桌 and a 边桌 that falls on the second page.

The filter panel slides open, so a click fired right away can miss. I'll wait "frames 20" after the toggle before clicking the second tableToggle, which I expect to be 原木色, and then sureBtn. The check for the filter is that 皮质三人沙发 moves to slot 0 and that 布艺三人沙发 is absent from what that wait returns. Looking only for the leather sofa would pass even with no filtering at all.

Closing the panel lifts the filter, so I'll WaitWhile sureBtn is still there before switching to 1_12. Otherwise the table category could be listed under a stale colour filter and come up short of a second page. After 实木餐桌 shows, downPageBtn should bring 边桌 at Content/16. I'm assuming the server's page size is what puts it there, which is worth confirming against the fixture. Finally, the summary comment needs to mention 筛选 and 下一页 so it still describes the whole job.